The style design-time converters and editors have several single-use local variables. Each one holds a cast or lookup only to pass it straight on, and one local in a page-dependent initializer is never read. This is noise that static analysis flags and that slows reading. I want these spots tidied without any change in behaviour.

In PenStyleConverter, ConvertToStringCore casts the value to PenStyle into a local v and then returns its PenType as a string. ConvertToInstanceDescriptor stores typeof(PenStyle) in a local t only to call GetConstructor with paramTypes. Neither local adds meaning. Other files in the design namespace follow the same pattern: a cast TextStyle before Union, a Control before an "as BrushStyleControlBase", the angle box text before comparing it to Strings.DefaultString, and a cloned gradient style before ToBrush. The initializer that builds pageUnitString never uses it. I could keep locals and give them better names, but inlining is shorter and just as readable here.

I'll fold each expression into its single use. Every cast and member call is evaluated once before and once after, so exceptions and side effects stay the same: an invalid cast throws, and Clone runs once. The string conversion and InstanceDescriptor construction are untouched in substance. A test should check that the converter's string output and the InstanceDescriptor, including its constructor and isDefault flag, match current results for default and non-default pens.